With applyToChildren enabled, both RenderQueue and WaterRenderQueue break when the object has a child with no renderer, such as an empty grouping object. They try to set the queue on that child's missing renderer. Children without a renderer should be skipped, and every other child should still get the configured queue. Mixed hierarchies are common, so this matters.

When applyToChildren is set, each component walks its direct children and writes the queue into child.renderer.sharedMaterial.renderQueue without checking for a renderer. A plain transform child has no renderer, so the access fails on that child. In Unity that probably throws a null reference, which stops the loop and leaves later siblings untouched. The fix is the same in both classes: guard the assignment with a truthiness check on the child's renderer and skip the child when there is none. I'm keeping the per-child loop and direct-children-only behaviour. Only the missing-renderer case changes. I'll also update the comments to say that children without renderers are skipped.

The screen test should catch this. An empty child is created before the renderer child, so if iteration follows creation order, which is probably the case, the renderer child comes after it. I'll add one under the existing WaterRenderQueue group. I'll also build a parallel RenderQueue hierarchy, a "Fleet" with an empty child and a "Ship" with a MeshRenderer, queue 3200. The test then asserts that the ship's material ends at 3200, and the existing assertions must still pass after Host.Frame().